When someone joins an incoming group call, the conference starts ringing but knows nothing about the other members who are already in the call. Starting to ring for a group should also bring in those existing members, so the call reflects everyone present rather than only the caller.

At present, the branch that handles an incoming group call records the call with its StartedAt time, calls StartRinging, and returns a completed task. Nothing there looks at which members of the group are already taking part, so the state for this participant only builds up from signals that arrive later. Members who joined before us are never accounted for. There is already a ReplayAsync(call, member) path that reconstructs a single member. I want to feed it from the archived group rather than write a separate catch-up mechanism.

My plan is to return a task from that branch that loads the group through _archive.GroupAsync and replays each member given by archived.Others(Self), awaiting them one after another to keep the order deterministic. Ringing still starts first. A group that is missing from the archive should do nothing instead of throwing. I pass CancellationToken.None because the handler has no token of its own. Tests should check that each other member gets replayed, that Self is skipped, and that an unknown group still rings without any error.